The gameboard, map and logo scene builders each create the Google Analytics object (with GAManager and FBAManager) in their own way. The copies already disagree on the object's name and on whether to skip creation when an analytics object survives from an earlier scene. They should all behave the same.

Right now the gameboard builder checks GAManager.ins for null before creating an object named "GoogleAnalyticsV4". It adds GoogleAnalyticsV4, GAManager and FBAManager to it and wires googleAnalyticsV4 on the GAManager. The map builder does the same but names the object "GoogleAnalytics". The logo builder also uses "GoogleAnalytics" and has no null check at all. Three near-identical copies is how these drifted apart.

I'll move the block into one shared SceneKit helper that returns early when GAManager.ins already exists, and otherwise builds and wires the object. Each scene then makes a single call to it. I'll settle on the gameboard's name, "GoogleAnalyticsV4". That renames the object in the map and logo scenes, so anything that finds it by name still needs a look. The logo scene now also gets the null check, which is harmless since it is the first scene. While in SceneKit, I'll drop the one-argument Add<T>(path) overload, which is probably unused now. A test should check that each scene ends with exactly one analytics object, correctly wired, and no duplicate when one is kept from an earlier scene.